The end-to-end test for copying a sample shipment covers lines taken from SKUs and from an imported spreadsheet, then approval, locking, reminders and deletion. It never picks the sale order the shipment belongs to, so the order link is not checked at all. A regression that drops or mangles the order number on save would pass unnoticed. The test should choose a sale order through the order picker on the edit form and confirm that the saved sample header records that same order number.

Today the test opens FrmSendSampleEdit, adds lines from SKUs and from a sheet imported with the btnImportSku dialog, fills in the customer email, quoter and currency, saves, and reads ss_id from the ss_header table. Nothing in it touches btnSoNo, so the so_no column of the saved header is never exercised. The gap is in coverage, not in the form. I want the order picker to be part of the same flow, and I will rename the test so its name says it also takes an order.

The picker is a modal dialog, so I drive it through Ui.Dialogs the same way the import dialog is driven. It probably loads its data after it is shown, so I wrap the work in Ui.Later. Inside, I call SearchData to fill the grid, focus row 0 of grvList, and click btnOk. I then read the dialog's soNo field by reflection. I take the expected value from the dialog's own result rather than hard-coding an order number, because I don't know which order the seeded data returns first. That also makes the check say "what the picker returned is what got saved". It relies on soNo being a public field, which I still need to confirm on the picker class.

After saving I assert that soNo is not null or empty, so a picker that returns nothing can't pass vacuously. Then I assert that Row(ssId)["so_no"] equals it, which shows the value went through save into the stored header. I place the pick before the email, quoter and currency inputs so that any defaults the order might fill in don't overwrite those values. The later line, approval and deletion assertions stay as they are.